The QC stock transfer list report loader depends on the company's user rights, the inventory decimal settings, the company date type and a row counter, but none of them are available inside that method. The report class should build, and the report should load with the correct company settings.

loadQCStkTransList probably refers in its body to the company user-rights record, the inventory configuration, a date-type value and a running row index, and none of these are declared in its scope. That would stop the partial class from compiling. The sibling loaders for the stock journal, blend production, purchase quotation, material return and internal challan reports are getting the same treatment. So this looks like one common gap: each loader expects these values locally and does not get them. I still need to go through the body and confirm which names it actually uses, so I declare exactly those.

I bind each value as a local from AppGlobals: UserRights, InventorySettings, and the CompanyDateTypeAD constant for the date type. I could hoist them into shared class fields, but every sibling uses its own local names, so per-method locals keep each loader self-contained and avoid state shared between reports. The row counter starts at zero, which is the default for Long. All of these declarations come before the early-return branch for refresh, where they cost nothing. A test should confirm that the project builds. It should also check that the report fully loads when refresh is off, and that it keeps the existing list when RefreshReport is checked and ReportReload is True. Dates should appear in AD format, and amounts should use the configured decimal places.